A flight duration of a day or more loses its days. A 26-hour flight shows as 02:00:00 in the flight list and in flight info. Selecting it fills the edit field with 02:00:00, so saving without changes quietly cuts it to 2 hours. Durations should display and round-trip with their days intact.

When a flight is selected, the selection handler fills durationEntry with Duration.ToString(@"hh\:mm\:ss"). The custom "hh" specifier gives only the hours within a day, 0–23, and there is no day component. So 1.02:00:00 becomes 02:00:00, and pressing Save parses that text back as two hours. The same hh-based format is used in the ToString of TransportFlight and FlightInfo, so the lists hide the days as well.

I'll switch all three places to the constant format "c". It adds the day part only when there is one (1.02:00:00) and leaves sub-day values as before (01:30:00). TimeSpan.TryParse reads "c" output back, so the round trip is lossless. A custom format like d\.hh\:mm\:ss would print a 0. prefix on every short flight. The entry placeholder still says HH:mm:ss, which is slightly off for multi-day values. Tests should add a 1.02:00:00 flight and check the row text and the entry text after selection. After saving, the stored duration should equal 26 hours. A flight-info row should be seeded with '1 day 02:00:00'.